The salary-concepts data for a worker carries a night-hour rate, but it has no rate for holiday hours or for holiday night hours. Those values cannot be captured or shown with the rest of the worker's pay concepts. Both rates should be available alongside the existing hourly values, so holiday work can be paid at its own rate.

Today this salary-concepts DTO holds nullable decimal rates such as the two structural overtime types, valorHoraNocturna, and the per-day values for sanction, absenteeism and strike. Each one is exposed through a property whose setter returns early when the value is unchanged. Otherwise it stores the value and calls NotifyOfPropertyChange, so bound views update. There is simply no field for a holiday-hour rate or a holiday-night-hour rate, so those amounts have nowhere to live.

I'll add two nullable decimals next to valorHoraNocturna and expose them the same way, with the same equality guard and notification. Keeping them nullable matches the other rates and leaves "not set" distinct from zero. The DTO alone isn't enough, though. The entity behind it, any mapping between entity and DTO, persistence, and probably the editing view all need a look so the values actually round-trip. A test should check that setting each property raises a change notification once, that setting the same value again raises none, and that null survives a round trip as null.